When a loaded points file has no "point" rows, both the adjust-to-points and fine-angle adjust commands divide by a zero count. The rotation centre turns into NaN, and that NaN spreads into the imported model. Without point rows, these commands should leave the model unchanged.

Both adjustment routines add up the coordinates of verticesonStem and then divide each sum by verticesonStem.Count. The comments already note that a zero count makes the centroid NaN. From there the rotation and translation probably carry that NaN into every vertex of the meshes. I want an early return when the count is zero, in both places, because the second routine repeats the same averaging. I considered falling back to the origin or some other default centre. I rejected it because any rotation about a made-up centre would still move the model for no reason, while returning early keeps the meshes exactly as they were.

The test should load the prism points with every row that contains "point" filtered out, then import the stem prism and run both menu items one after the other. It should then check that BoxMax is still 5, 5, 60, which is exact and not NaN.